The document-type drop-down in this dialog has no test showing what happens when a user changes the selection and then cancels. Cancelling should restore the selection that was last applied, so a cancelled edit never changes the saved document types.

Right now the test selects the "FZ" type in DocumentsTypesSource and runs ApplyDropCommand with "DocumentTypesSelectionText". It then saves and checks that DocumentTypesSelectionText and DocumentTypesSelection are both "FZ". Nothing checks CancelDropCommand. A bug where cancelling keeps the user's unapplied toggles, or resets the checkboxes to something other than the last applied state, would pass unnoticed.

I'll extend the existing test instead of writing a new one, because the applied "FZ" state is already set up there. After applying, I clear "FZ" again and run CancelDropCommand with the same key. Then I assert that the IsSelected values across DocumentsTypesSource are false, false, true, which is "FZ" back to checked with the others unchanged. The existing Save assertions stay where they are and now also prove the cancel did not leak into the saved result. If the assertion fails, the cancel logic in the dialog probably needs a look, but I'm not changing it here.